The high score window doesn't really work yet. A posted score gets built into the upload URL but is never sent to the online server. It isn't written back to the local score file, and the list doesn't refresh. The Close button does nothing. Posting a score should upload it, place it in the right position, save it and show it. Close should close the window.

Right now the method that posts a score builds URLDownload with the name, score and hash value, then stops. Nothing downloads it, so the server never hears about the score. The insertion code walks the HighScores linked list and places the new item, but it never touches the INI file, so reopening the form shows the old table. The constructor passes INIFilename straight to Loadhighscores without keeping it, which leaves nothing to save back to later. cmdClose has no handler either.

I'll call downloadURL with the built URL. I'll keep the filename in hiscoreINIfile when the form is constructed. After insertion I'll clear the "Scores" section's INIItems and write one INIDataItem per entry. Then I'll save, and reload through Loadhighscores so the ListView repopulates using the existing path instead of a second fill routine. The designer needs Name and Score columns and needs to wire the Click event. A test should check that posting 850 into a ten-entry table lands it third, in both the open form and a freshly reopened one. It should also check IsEligible above, between and below the table.